In the memory read and write button handlers, the local variable names do not match what they hold. The value labelled as the start address is passed where a length belongs, and the reverse. This makes the code look wrong and easy to "fix" into a real bug. The names should say what each value means, and the read and write behaviour must stay exactly the same.

Both radButton85_Click and radButton84_Click parse radTextBox16 into Sadr and radTextBox15 into lenth. They then call RDWRMEM.Rdmem(lenth, Sadr) or Wrmem(lenth, Sadr). So the value named "lenth" goes in the first slot and "Sadr" in the second. If the Rdmem and Wrmem parameters are address then length (which I should confirm), the names are simply swapped. radTextBox15 holds the address and radTextBox16 holds the length. The read handler also passes Sadr, the radTextBox16 value, to hexEdit3.LoadFromByte. Under the corrected naming that value is the length.

I rename only, and I keep every value flowing to the same place. radTextBox16 becomes length and radTextBox15 becomes address. The calls become Rdmem(address, length) and Wrmem(address, length), and LoadFromByte receives length. That is the same radTextBox16 value it gets now. Swapping the call arguments instead would change which text box feeds which parameter and break working reads and writes, so I avoid that. The -1 sentinel check still rejects the input if either parse fails. Only the names in the two comparisons change, not their order, which has no effect. Both handlers need the same edit so they stay consistent. A test, or a manual check, should confirm that for given inputs in the two text boxes, Rdmem, Wrmem and LoadFromByte receive the same numbers as before. It should also confirm that entering -1 in either box still skips the call.